The D1 pan test drives the camera by faking mouse input in screen pixels. The result depends on screen size and input timing, so the numbers don't say much about real distances on the ground. The test should instead ask for a drag between two geographic points through the game's command channel. It should check that a 60 m drag moves the camera about 60 m, and that repeated long drags still stop at the 600 m leash around the roam centre.

Right now the HUD-and-map step helpers include a Drag extension. It sets Mouse.current's position, queues the left button down, steps the position in small increments with RunFrames, then releases. The pan test calls it with pixel vectors such as (0, -256) and expects roughly 0.9 to 1.1 world units of camera movement. That couples the test to resolution and to the Input System's queued state. The expected movement is a magic number rather than a distance in meters. I'd rather the test speak in meters and go through a "drag fromLat fromLon toLat toLon" command via game.Do. The command handler lives elsewhere and probably still needs to be written or checked. It has to report an empty string on success.

Once that command exists, the mouse helper and its UnityEngine.InputSystem import are dead, so both go, and the class summary stops mentioning a mouse drag. The test builds each drag around the current camera position. It converts that position to a GeoCoordinate and offsets half the distance north and half south with ServerState.Offset, so each call drags the map south by the requested meters. Coordinates must be formatted invariantly so locale doesn't break parsing. The test should pin two things. A 60 m drag must move camera y within 10% of MetersToWorldUnits(60). Three 260 m drags must leave the camera within 0.05 units of the 600 m leash.